The feedback page's code is harder to read than it should be. A one-letter helper reads the text fields, and the pending submission's id is reached by tuple position rather than by a meaningful name. Anyone maintaining the retry logic has to work out what each one means. Give these clear names across the page. What gets submitted, and how retries behave, must not change.

In FeedbackPage, a static helper named `T(Entry)` returns the entry's text trimmed, or an empty string when the text is null. It fills FirstName, LastName, Email, Phone and Company on the form. `T` says nothing about what it does, so I'll call it `Trimmed`. That reads naturally at each call site, and the body stays as it is. The send path passes `_pending.Value.Item2` to `Client.SendAsync`. Per the comment, that value is the id that is reused when an unchanged form is retried after a FeedbackException. `Item2` hides that meaning, so I'll refer to it as `_pending.Value.Id`. Related files are getting the same treatment, such as `C` becoming `ThemeColor` and `_s` becoming `_settings`. I'll keep this one to renames and leave the logic alone.

Accessing `.Id` only compiles if the tuple element behind `_pending` has that name. I need to check where `_pending` is declared and assigned, and probably name the element `Id` in its type. Any other `Item2` uses on it in this file should switch too. Behaviour should not change. A test should confirm two things: the contact fields are still trimmed, with null treated as empty, and a retry after a failed send reuses the same id.